Many files in the client presentation project carry `using` directives for namespaces they no longer reference. One example is the invoice-related component that imports customer order form, business unit, payment and invoice component namespaces. This clutters the code, triggers IDE/analyzer warnings and hides real dependencies. The imports should be trimmed to what each file actually needs, with no behaviour change.

This component's header imports `miteRen.Common.DTOs.Document.CustomerOrderForm`, `miteRen.Common.Dtos.Parties.BusinessUnits`, `miteRen.Common.Dtos.Payments` and `miteRen.Common.UI.Shared.Components.Invoice`. As far as I can tell, nothing in the body uses types from them. It still needs the invoice DTOs, dialog model, shared controls and model, the client invoice model and `System.Linq.Expressions`, so those stay. The same kind of stale imports sit across the register, delivery-note, device-list and dialog files. It makes sense to clean them all up together rather than file by file.

The risk is removing a namespace that a type, an extension method or a component tag still resolves through. That includes Razor markup in the paired `.razor` file, which may rely on the code-behind's usings or on `_Imports.razor`. So I'll check each removal by building and by looking at the markup. There is nothing to unit-test. A clean build with no new errors and no behaviour change is the check.